Difficulty checks across the clue and puzzle spawners compare `GameController.Difficulty` against bare numbers like 0 and 1. Nobody can tell which level a branch handles without memorising the mapping. The checks should name the difficulty levels directly, and behaviour should stay the same.

In `DirtClueSpawner`, the branch for difficulty 0 instantiates a dirt prefab at every entry in `DirtSpawnLocations` through `PhotonNetwork.InstantiateRoomObject`. The branch for 1 handles the medium case when spawn locations exist. Any other value falls through to the remaining branch. The same pattern of magic numbers repeats in the horn, bone, scream, scratches, alcohol, sliding puzzle and room timing code. In `CountItemsLockPuzzleSpawner` it is a `> 0` ordering check. The cause is that difficulty is modelled as a plain integer.

I'm turning difficulty into an enum with named members `EASY` and `MEDIUM`. I'm not just adding named int constants, because the type then documents intent at every call site. I'll rewrite the comparisons as `Difficulty.EASY` and `Difficulty.MEDIUM`. For the `> 0` checks I'll use `> Difficulty.EASY`, which only keeps its meaning if EASY is the lowest value and the harder levels come after it. I still need to check that `GameController.Difficulty`'s type and every place that sets or reads it (menus, network sync) compile and map to the same underlying values. A test should pin down that each level still produces the same spawn counts as before.